When sharing an artwork fails, for example because the source image file is missing, nothing happens and the user gets no feedback. The user should be told that sharing failed. Also, checking whether a sharing app is available should work reliably before sharing has been initialized, instead of quietly reporting false.

Right now the share path copies the saved image into the tempshare folder under MonkeysPath.InternalPath and then calls ShareImageAndTextThroughFileProvider. Both calls sit in a try block whose catch for Exception is empty, so a missing source file or a copy error just disappears. I'll show a notification through PopupManager.instance.ShowNotification with "Sharing your artwork failed. " in that catch. I'm keeping the catch rather than letting the exception propagate, because callers probably don't expect this method to throw. SharingLegacy has the same empty catch, so it gets the same message and the two stay consistent.

The availability check returns true right away for Email and General. For every other method it looks up the activity and the package manager, but packagenames is empty until Initialize runs. That lookup then throws, and the catch converts it into false, so the app wrongly looks unavailable. Calling Initialize when isInitDone is false fixes this. A test should confirm that the check works on a cold start and that a failed copy produces the notification.